When the player dies while a tutorial zone is slowing time down, the slow-down keeps running after the death and time does not get back to normal speed. The death, and the game after it, should run at normal time.

In PlayerController, the death path already checks whether Time.timeScale is not 1 and then sets it back to 1. Before that it calls DOTween.Kill(Time.timeScale). That passes the current float value as the target, and a float does not identify the tween that is driving the slow-down. So the tween is probably never found and killed. It then keeps writing to timeScale on later frames and undoes the reset. The fix is to kill the tween through the tutorialTween handle that the slow-down stores. Killing by some id or target would also work, but only if the tween was set up with one, and that still needs a look. The handle is the direct and dependable way.

The test starts a game from the menu and waits until p.SLOWING_DOWN is true. It waits a little more, then calls DieSpecially(false) while the zone is still active. After a few seconds of waiting it checks that Time.timeScale equals 1.